The UDC value form still looks up its duplicate-value error through the old MessageList enum. Other Code Library and Company forms are moving their validation messages to one client exception/message catalog. This form's "value already exists" error should come from that same catalog, so message IDs stay consistent across the client.

This form validates a UDC value by looking for rows that match the entered value. In one branch it fails when more than one row matches. In the other it fails when any row matches. Both branches call SetError on ltgUDCVal with Globalization.GetMessage, keyed by the integer of MessageList.UDCValueExists. Sibling forms are switching from per-area enums like MessageList, CycleMessage, ValidationMsg and MessageUMS to Enumerations.ClientExceptionName. The duplicate-UDC message needs the same move, or this form depends on a legacy enum that is being phased out.

The fix is only to swap the key in both branches to Enumerations.ClientExceptionName.MSG_UNIQUE_UDCVALUES. I keep the existing (int) cast and ToString call, and I leave the branch logic and the return-false behaviour alone. I still need to confirm that MSG_UNIQUE_UDCVALUES exists in ClientExceptionName and that its numeric ID maps to a uniqueness message in the globalization resources. If the number differs from the old MessageList value, a lookup could quietly return the wrong text. A test should check that entering a duplicate value sets the error on ltgUDCVal with the expected text, in both the single-match and multi-match branches.